CashTests and LaunchTests each carry an identical copy of the setup that starts the in-process game server on a free loopback port and points the game's host names at it. Keeping two copies in sync is error-prone. Every server-backed test should share one setup instead.

Today CashTests derives from GameTest and implements IDisposable itself. Its constructor opens a TcpListener on port 0, reads the assigned port, stops the probe, and calls GameServer.Start on that port. It then maps the host of HttpTool.ServerUrl and "adrec.example" in StandIn.HostMap to 127.0.0.1 on that port. Dispose tears the server down. LaunchTests carries the same block line for line. Any new host mapping or startup change would have to be made twice, and the copies could drift apart.

I'll move this into an abstract ServerTest next to GameTest. It derives from GameTest and implements IDisposable, with a protected constructor and a protected server field so subclasses can still reach it. Adding an optional hook to GameTest itself is the other option, but that would tie server startup to tests that don't need it. CashTests and LaunchTests then just derive from ServerTest, and the networking usings they no longer need can go. xunit builds a new instance for each test, so every test still gets its own server. The existing cash and launch tests should pass unchanged.